The gang-response message class still treats Proto_GangType.NullGang as the "no gang" default, but the gang-type enum's zero member is now named UnKnow, matching the schema shared with the server. Until the class agrees with the enum, the proto assembly does not build against it. A GangRes with no gang type set should keep working exactly as before: it leaves the field off the wire, leaves it out of the hash, and never overwrites an existing value when merged. Round trips over TCP must stay unchanged.

Proto_GangRes uses the enum's zero member as the "unset" marker in five places. It initialises gangType_ with it. GetHashCode skips it. WriteTo writes tag 16 and the raw varint only when the value differs from it. CalculateSize adds the ComputeEnumSize cost under the same condition. MergeFrom copies other.GangType only when it is not that member. All five name Proto_GangType.NullGang. The comments on the field and in MergeFrom also describe NullGang as the default.

The enum's zero value is probably now called UnKnow, so NullGang no longer resolves. I rename every reference to Proto_GangType.UnKnow and update both comments so they don't point readers at a member that is gone. I considered keeping a NullGang alias on the enum so this class compiles unchanged. I rejected it: an alias would give the zero value two names, and the point of the rename is that this class follows the shared schema. The default check also has to test the member whose value the parser gives an absent field, which is 0 under proto3 rules. The name only matters to the compiler. The comparison logic stays the same, and so does the enum-not-zigzag note in WriteTo.

Since the numeric value is unchanged, the wire format is unchanged: an unset gang type still costs no bytes, and AnGang still goes out as tag 16 plus its varint. I still need to check the rest of the project for NullGang. That covers Equals, Clone, any game logic that tests for "no gang", and the embedded descriptor data, whose enum value name has to match if reflection is used. The descriptor-linking test only reads every field through its accessor, so a mismatch there would not show up.

Tests should pin down three behaviours. A default Proto_GangRes computes size without the GangType tag and hashes as if the field were absent. Merging a source whose GangType is UnKnow leaves an existing AnGang in place. A GangRes with AnGang, a negative GanItemNum and a timer reads back equal over TCP. The TCP frame test already sends such a message, and the descriptor test covers accessor access for every message type.